The production receipt screen has three faults that appear on handheld use. When the server can't be reached while the product help list loads, an error shows, but the loading spinner probably stays stuck on screen. A quick double tap on a confirmation alert or on the barcode input box can count as two answers and can raise an error. A product whose case size varies (pieces per case) is saved without asking for that size. I want each of these to behave correctly and to be covered by tests, so they do not come back.

Today the production receipt flow opens popups for several steps: a loading popup while data is fetched, a yes/no alert when a pallet is already registered, an input box that asks for the control barcode, and lists for picking a cell. The input box finishes each showing through a `TaskCompletionSource<string>` named `isComplete`. Its OK and Cancel handlers pop the page and then call `SetResult`. If the same button is clicked twice before the pop completes, `SetResult` runs a second time and throws. That is probably where the host errors come from. The alert probably has the same pattern, but I still need to check it. My plan is to disable the page at the start of the click, set `IsEnabled = false` before `PopAsync`, so the second click does nothing. I prefer this to `TrySetResult`, because disabling also stops a second pop from removing whatever popup sits beneath.

For the case size, the branch for `nMPYUK == 2` already writes `PGPMK2={nSIM}` into `PAL_GIRIS`. But `nSIM` is never asked for, so the stored case size is whatever `nSIM` held before. I will push `SIMSec_Page` with a `SIMSec_VM` built for `sMamul`, await its `isComplete`, and parse the answer into `nSIM` before the update. The stock line in `PAL_ACTIVE` should then hold quantity times case size. While I'm in that code, the `PAL_GIRIS` insert hard-codes `'01'` as the company where it should use `Common.Company`. Also, the pallet type lookup uses `First()`, which throws when the pallet's type is missing from the list. `FirstOrDefault()` avoids that throw.

The stranded loading popup is the first issue. When the help list request fails, the error alert appears, but the loading popup is probably never popped on that path. The fix belongs in the error handling around the help list load; I still need to look at exactly where that lives. Login has the same shape: its catch block shows an alert without popping the loading popup first.

The tests need to drive these edge cases directly instead of through the normal `tap` command, because `tap` waits for the screen to settle. For the double tap, I'll find the nth `Button` in the top popup and call `SendClicked` twice in the same UI dispatch. Then I let the app settle and assert that the host error count has not grown. For the loading popup, I'll point `Common.baseUrl` at an unreachable local port, type the product code, and expect a `MyDisplayAlert`. Then I restore the URL and assert that no `MyLoadingPopup` remains on `MopupService.Instance.PopupStack`.

The double-tap test should cover both popups. On the already-registered pallet P0001000003, a double tap on the second button must produce "Palet zaten kayıtlı." exactly once. A double tap on the first button must then return to the Uretimden screen. On P0001000013, the control barcode prompt appears, and a double tap on Cancel must give "Hatalı barkod." once. After one more tap, the popup stack must be empty, which shows that no extra popup was consumed or left behind.

For the case size, a seeded pallet P0001000014 with quantity 20 at address 04A002, floor 1, should offer a size of 6 in the list. Picking it must complete the entry and store `PGPMK2=6`. It must also place the pallet in cell `TGOZ=2` of aisle 04 with `TMIK01=120`. This checks both the prompt and the free top-cell choice. Seed data for pallets 13 and 14 probably needs adding to the fixture.